When a particle effect's prefab system has playOnAwake turned off, ParticleManager.PlayEffect's effect is hidden or stopped right after it is played, before anything shows. Such an effect should stay active and playing until it naturally ends and only then be deactivated, the same as effects whose systems play on awake.

ParticleManager starts a coroutine, DoHandleEffectEnd, that polls the returned ParticleSystem. It loops while ps is non-null and ps.isPlaying, and once that condition fails the effect is treated as ended. The loop checks isPlaying on its very first pass. For a system that doesn't play on awake, the system probably hasn't been started yet when the coroutine first runs, so isPlaying is still false. The coroutine then ends the effect at once. My fix is to yield one frame at the top of the coroutine so the system has been started before the first poll. The alternative, checking playOnAwake or forcing Play inside the poller, would put start-up concerns into the end-of-effect logic. A single frame's delay is harmless for effects that do play on awake.

The test builds a prefab with playOnAwake false, a 0.5 duration and 0.1 start lifetime. It registers a ParticleManager resource and plays "Sparks". After a few steps it asserts the object is active and playing, and after 50 more steps it asserts the object is inactive.